The bat selection list cannot unlock the bat the player has chosen, and it does not reach the bat list's upgrade panel. Callers need a way to unlock the selected bat and have that unlock saved so it survives a restart. The list should also plug into the shared UI view handling.

Today BatSelectionView is a plain MonoBehaviour. It holds the bat objects and the bat view panel, and it shows only the renderer whose index matches DataManager.instance.tableTennisData.SelectedBatID. Nothing in it unlocks a bat or refers to the upgrade panel. GuiManager keeps the panel as a bare GameObject, so other code cannot call into the view directly. I am typing that field as BatSelectionView, which means the class now has to expose what callers need. I am moving it onto Tag.TT.UI.BaseView so it probably fits the common show/close behaviour, though I still need to check that BaseView does not clash with existing serialized fields or Unity callbacks.

UnlockItem takes the saved SelectedBatID, marks BatUpgrades at that index unlocked, and calls WriteData. Indexing by SelectedBatID assumes BatUpgrades covers every bat index, so that needs a look. The method spends nothing and checks nothing itself; whoever calls it after a purchase owns that step. I am also adding an upgradeView reference, which the scene must wire up. A test should select a bat, unlock it, restart, and assert that IsUnlock is still true for that index and false for the others.